The main form's partial-class files still use raw integers in many places. Step numbers go to ChangeStep and SetStepEnabled, user-action codes are compared in question-window handlers, and DisplayMessage gets message-type codes, along with view indices, event types, menu modes and the "no pending task" value. Replace these bare numbers with named values so the code reads clearly and stays consistent, without changing any behaviour.

Right now this file passes literal numbers whose meaning is only implied. ChangeStep(3) switches to the statistics panel. SetStepEnabled(1, …) locks and unlocks the configure step around the settings window. The save-question handler switches on 0 for "yes, save" and 1 for "no save", and the only clue is the trailing comments. Sibling files have the same problem with DisplayMessage(2/3, …), GetView(0), valueType cases 3 and 10, _menuMode == 1 and _newTaskPending = -1. I want names: RUN_STEP and CONFIGURE_STEP for steps, UserAction.YESOPTION/NOOPTION for answers, DisplayType.ERROR/WORKER, CtrlViewType.GUI, eventType members, MENU.ADVANCED and NEW_TASK_NONE.

Because the handlers switch on an int (se._action), the case labels need a cast, (int)UserAction.YESOPTION. I keep the int field and cast at each comparison, since retyping the event args would touch more code than a cleanup should. Every name must map to exactly the number it replaces. CONFIGURE_STEP must be 1, RUN_STEP 3, YESOPTION 0, NOOPTION 1, ERROR 2, WORKER 3, GUI 0, and so on. I have to check the existing enum definitions, or add the constants with those values, because a single wrong value silently changes behaviour. The only test needed is that behaviour is the same: step switching, enabling and disabling, and dialog answers all act as before. Numeric cases in resetWorker's result switch can stay as they are for now.